A list that only builds the rows currently in view has to be built on top of the existing vertical scroll element, and today that is not possible. The scroll element's content height is fixed to the extent of its children. A subclass cannot reach the inner content element or the viewport height. Separately, nothing outside a scrollbar can tell whether the person is dragging its thumb right now. Both gaps need to be opened up.

Right now `VerticalScrollElement.ContentHeight` is a plain property computed from `ScrollMath.Extent` over the content's children, and `MaxScroll` is built on it. A virtualised list holds only a few real rows, so that extent is far too short, and the list could never scroll to its last items. I'm making `ContentHeight` virtual so a subclass can report the height its items would take, which is probably header height plus lines times row height. `MaxScroll` then follows automatically.

The subclass also needs to place its rows inside the scrolled container and work out which rows are visible. So I'm exposing the private `content` field as a protected `ContentElement` and `GetSize().Y` as a protected `ViewportHeight`. I'm exposing these rather than making the field itself protected, so subclasses can read them but not reassign them.

`AddChildElement` is a public, non-virtual route into the content. `AddChild` is virtual, so a derived class that overrides it can still reach the base behaviour through this.

`ScrollbarElement` gets an `IsDragging` view of its private `dragging` flag. Callers can then hold off on work, such as rebinding, while the thumb is being dragged.

A test should check three things: overriding `ContentHeight` changes how far the element can scroll, children added through `AddChildElement` end up in the content, and `IsDragging` follows the drag.